Data elements in the IOD modules are built by passing a raw group and element pair straight into each value-representation constructor. Every attribute should be identified by a single tag value. That keeps element identity consistent across modules and lets the two-number constructor form go away.

Right now Create() in this request-attribute item builds m_ReferencedSOPClassUID and m_ReferencedSOPInstanceUID with UI(ushort, ushort), using (0x0008, 0x1150) and (0x0008, 0x1155). Both are then marked Mandatories.Req, which is what ValidateCount relies on in Validate. The same two-number pattern appears across many modules: storage commitment, the code sequences, visit admission and others. So this is a sweeping constructor change, not a local fix. I'll construct each element from a DicomTag wrapping the same group and element. I'm not changing the values or the Mandatory settings.

The work is mechanical, but it has to be complete. Any module still calling the old overload would diverge, or would break outright if that overload is dropped, so I need to sweep every IOD module. A useful test builds the item and asserts that both UIDs carry tags 0008,1150 and 0008,1155 and are still required. It should also check that Validate still counts them as mandatory.